Pots grow plants at the same speed whether or not a grow light is installed, and the grow-time multiplier is ignored during growth, so lights and multipliers do nothing in practice. A pot without a light should grow at half the rate of a lit one, and the multiplier should scale growth time. The pot also keeps pushing info-panel updates while the tool info UI is hidden. Finally, the resync sent to a client should carry the pot's current product name.

Right now the per-tick growth step adds 1/(growTime*30) to grownPercent whenever timer has reached 1 and the pot has water. growTimeMultiplyer and hasLight are tracked and even sent in ReSyncWithServerClientRPC, but they never affect growth. I'll fold the multiplier into the divisor and scale the step by 1 when hasLight is true and 0.5 otherwise, so an unlit pot takes twice as long. I'm scaling the step rather than changing the timer cadence, so watering consumption (0.001 per tick) and the plant's localScale update keep their current rhythm. The catch is that an unlit pot now loses more water over a full grow. I'm leaving that as it is, but it's worth keeping in mind.

SendUIInfo runs both inside the growth step and in the uiUpdate branch. I'll gate both calls on ToolInfoUIManager.instance.isHiding being false, so no update is sent while the panel is hidden. This assumes the instance always exists once the pot is updating, which I still need to check. In the resync path I'll pass productName rather than _productName, since the public value is probably the one kept current. That needs a look too.

For the test, the build test should show that a pot without a light is still not grown after the existing 5-second wait, and is grown after 3 more seconds.